In the vector operations code that intersects a line segment with a circle or arc, the bounding-box variables are named backwards. The one called minX actually holds the larger x plus the error margin, maxX holds the smaller x minus the margin, and the same goes for y. The range checks on the intersection points read as if they compare against the wrong limits. The results are correct, but the code is confusing and easy to "fix" wrongly. The names should match what the values hold.

The routine takes the segment end points (x1, y1) and (x2, y2) from _end and its partner point, then builds a padded bounding box. Today minX is Math.Max(x1,x2) + ErrorMargin and maxX is Math.Min(x1,x2) - ErrorMargin, with minY and maxY built the same way. Each candidate intersection (the single tangent-style intersection, then intersection1 and intersection2) is accepted only if E >= maxX && E <= minX, and likewise for N. Read literally, that says "at least the maximum and at most the minimum", which looks impossible. It works only because the names are swapped, so the check is in fact lower bound <= value <= upper bound.

So nothing is broken in behaviour. The risk is that someone trusts the names and "corrects" the comparisons or the Max/Min calls, which would reject every real intersection. I want the names to say what they hold. I am choosing xmin, xmax, ymin and ymax and swapping which name goes with which expression, so xmax is Max + margin and xmin is Min - margin. Keeping the old names and swapping only the expressions would also work, but it would churn the math for no gain. I do not want to touch the arithmetic at all.

Every use then has to change to match, in the three range checks, so that each reads E >= xmin && E <= xmax and N >= ymin && N <= ymax. The logic stays exactly the same, including the inclusive bounds and the ErrorMargin padding. A test should pin this down: an intersection just inside the padded box is kept, one just outside is rejected, and a vertical or horizontal segment, where the box is flat without the margin, still accepts its hits.